Usage statistics ignore the language being played. Every app start raises only the Dutch counter, and per-poem counts always go into the Dutch stats, even when the game runs in German or English. Each language should be counted under its own name, and the counts should persist across launches.

At present, Stats_StartApp always raises appStartCountDutch, whatever the language. PoemStats.GetPoemInOneLanguageStats always returns dutchStats, so puzzle starts, restarts and completions are all booked under Dutch. The fix is to switch on LanguageManager.CurrentLanguage in both places. There is an ordering catch, though. The app start is counted in UserActionLogger's Awake, and LanguageManager's Awake, which reads the language, may run after it. So I move the start count into Start, guarded so that only the singleton Instance counts. The per-poem counters default to Dutch for any other value.

The existing usage-stats test runs in Dutch, so it cannot tell the right bucket from the old hard-coded one. I switch the test to German and assert on the written log. "appStartCount (NL/DE/EN)" should read 1 (0/1/0), and the German line should show startCount=1, restartCount=2 and completedCount=1. The offline renderer probably also relies on per-language PoemVOs now, so it needs to set the language before asking for each one.